The take-coin page, where a player picks how many chips to bring to a table, still uses the old sound, page-event, networking, singleton and currency-formatting calls. The rest of the UI, including the number-input page it opens and the history and mail pages, has moved to the project's current services. The page should work through the same current services as its neighbours while behaving exactly as it does now: the same button sounds, the same open and close paths for the bank and take-coin pages, the same sit-down and open-input requests, and the same amount text.

Today `UITakeCoinPage` plays sounds with `CreateSound(DataType.SoundType.Click/CloseButton, false)`. It opens and closes pages through `Mod.EventHandler`, using `Dispatch<bool>(Mod.Event.OpenBankPage, false)` for the bank and `Push(Mod.Event.OpenTakeCoinPage)` to close itself. It sends JSON through `MonoSingleton<WebSocket>.Instance.SendData` and formats amounts with `MonoSingleton<CoinTypeConversion>.Instance.GetDollarString`. It reaches the game roots through `UIGame4Root.Instance` and `UIGame5Root.Instance`, and it wires the scroll bar with `ButtonPointerDown.PointerDownDelegate`. Its sibling `UITakeCoinInputNumPage` is moving to `playSoundBasedOnVolume`, `mp.bds` and `EventTriggerListener.PointerEventHandler` at the same time. `UIHistoryPage` and `UIMailPage` move to `mn.bax`/`mn.bas` and `NetWorkManager`, so this file is probably the one left behind. I still need to check whether the old types survive anywhere else.

Most of the work is a one-to-one swap that follows what the neighbours already do. Click maps to `mt.xs` and CloseButton to `mt.xu`, the same pairing the input page uses. The socket send becomes `NetWorkManager.Send(content, false)`, and I keep the `false` argument. The game-root checks become `GetInstance()`. The delegate type for `mScrollClickBar.onPointDown` becomes `ButtonPointerDown.PointerEventHandler`. I also need to confirm that `HandleScorllClickableBarEvent` still matches that signature.

For page control I follow `UIMailPage`, which opens with `mn.bax(handle, false)` and closes with `mn.bas(handle)`. Every `Push(OpenTakeCoinPage)` becomes `mn.bas(mn.bac())`, and the bank dispatch becomes `mn.bax(mn.baf(), false)`. That call still returns a `GameObject`, so the null check and the `IsBankRequireRule` branch stay the same. The names `mn.bac` and `mn.baf` are unclear. I should confirm in the page registry that `bac` is really the take-coin page and `baf` the bank page, because a wrong handle would close or open the wrong page without any error. There are five close paths: seat taken in Game4, seat taken in Game5, after sending a request, the close button, and the zero-range guard in `OpenTakeCoinPage`. All five must use the same handle.

Currency text is the part I am least sure of. `GetDollarString` takes a second argument: `2` for the min/max notice and `1` for the balance and take amount. `mp.bds` takes only the amount, so the difference between the two call sites probably disappears. I need to look at what `mp.bds` produces. If the notice text changes visibly, that is a real behaviour change and not just a rename. Using the input page's replacement keeps both pages consistent with each other, which matters because the player types a number on one page and sees it echoed on the other.

Nothing else in the logic changes. The `mIsBuyNow` grey-button rule stays, as does the identifier/platform check before opening the bank. The sit-down command keeps `cmd = 29` with the roomid and takeInJetton fields. The step stays at `maxMoney / 200L`, and the page still closes before `RefreshProgress` when `mMaxMoney <= mMinMoney`. I leave the existing comments as they are. The input page and the other UI pages that share these services are changing in the same pass, and I should grep for any leftover `Mod.EventHandler` or `CoinTypeConversion` users.

A test should check several things. Each button plays the right sound. The close button, both seat-taken branches and the post-request path all dismiss this page and no other. An unbound guest who is short of chips reaches the bank page. Open type 1 sends a sit-down with command 29 and the chosen amount. A max below the min closes the page before any send. The min/max, balance and take-amount texts should match the format shown on the input page.